The Word math parsing classes (SubSuperscript, Superscript, their property classes, PreSubSuperscriptProperties and similar) still take the older pull-parser wrapper and reach the underlying reader through its Reader property. Other parts of the library now use a different internal reader wrapper. That leaves the math object parsers out of step and blocks removing the old wrapper. These constructors and Parse methods should accept the same reader wrapper the rest of the Word parsing code uses. Parsing behaviour must stay exactly the same: the same elements recognised, the same stopping points, and the same unknown children skipped.

Today SubSuperscript takes an XmlPullParser and walks it in a loop. It checks for e, sub, sup and sSubSupPr start tags in the math namespace and hands each one to its own parser: Base, SubPreSubSuperscript, SupSuperscript and SubSuperscriptProperties. Those parsers read to the end of their own child. The loop then stops on the sSubSup end tag, or on an empty sSubSup start tag. Anything else is passed over node by node with Read and dropped. Every access goes through parser.Reader. Superscript, SuperscriptProperties, SubSuperscriptProperties and PreSubSuperscriptProperties follow the same pattern.

The need is consistency. The other parsers are moving to InternalXmlReader, which exposes the underlying System.Xml reader as XmlReader. As long as these classes demand an XmlPullParser, callers can't pass the new wrapper through, and the child constructors they call must take the same type. I could add an adapter or an overload that accepts both types. That would keep two reading paths alive and gives no benefit. The simpler route is to change the parameter type and swap every .Reader access for .XmlReader. The comparisons, the order of the checks and the Read call stay as they are. PreSubSuperscriptProperties probably also drops its Independentsoft.Office.Odf using once the old type no longer comes from there. I still need to confirm that nothing else in that file relies on it.

This has to happen in one sweep. Base, SubPreSubSuperscript, SupSuperscript and ControlProperties, plus every caller that builds these math objects, must accept InternalXmlReader at the same time, or the build breaks. I still need to check that InternalXmlReader.XmlReader is positioned the way Reader was when a constructor is entered. The contract says the reader sits on the start tag and ends on the matching end tag or on the empty tag. If the new wrapper reads ahead or wraps differently, that contract breaks quietly. Edge cases to keep: an empty sSubSup start tag must still end the loop at once, because the end test runs after the child tests. In SubSuperscriptProperties, an alnScr val without the math namespace is still ignored.

Tests should parse an sSubSup containing e, sub, sup and sSubSupPr with alnScr and ctrlPr, and confirm each part is populated. They should parse an empty sSubSup and sSup, and confirm parsing ends and the following sibling is still read. They should also confirm that a nested sSubSup inside e doesn't end the outer one early, and that unknown children are skipped.